The static fields behind the "resaltar entidades" (highlight entities) preference in SimuldivPrefs have misspelled names: the value is `restaltarEntidades` and its dirty flag is `resltarEntidadesDirty`. Their spellings don't match each other or the public accessors. This makes the code hard to read and to search. I'd like them named consistently, with behavior unchanged.

SimuldivPrefs caches the highlight preference in a private static bool, `restaltarEntidades`. A flag, `resltarEntidadesDirty`, starts true. `isResaltarEntidades` reloads the cached value from PlayerPrefs under KEY_RESALTAR_ENTIDADES only when that flag is set, clearing it first. `setResaltarEntidades` writes the int and sets the flag again. The logic is correct. Only the names are broken: each field is misspelled in a different way. So a search for "resaltar" finds the accessors and the key but misses the backing fields.

I'll rename both to `resaltarEntidades` and `resaltarEntidadesDirty`, matching the other pairs in the class such as `modoDebug`/`modoDebugDirty`. Renaming is enough; restructuring isn't needed. The fields are private statics, so any references elsewhere should be few. It's probably still worth a project-wide search for the old spellings to confirm. The PlayerPrefs key stays the same, so stored user settings remain readable. A test only needs to confirm that setting and then reading the preference round-trips true and false as before.